The check that a second backup folder must differ from the main backup folder misses it when the path ends in a forward slash, as in "...\Backups/". That lets users point both copies at one location. Any trailing separator should be ignored when comparing folders.

SameFolder runs both paths through Path.GetFullPath. It then trims only trailing backslashes and compares the results ordinal-ignore-case. On Windows, GetFullPath probably turns forward slashes into backslashes, so the gap would show up mostly on other platforms or in cases where no normalization happens. Either way, trimming only '\\' is what lets "Backups/" differ from "Backups" in the comparison. I could normalize slashes myself or compare DirectoryInfo objects, but the smallest change that matches the comment's intent is to trim both '\\' and '/'. I'll reword the summary to say "separator" so the doc stays accurate.

One edge case is a bare root like "C:\" or "/", which trims down to "C:" or an empty string. The old code already trimmed "C:\" this way, but it left "/" untouched, so this extends existing behaviour. The existing settings test that expects the "different folder" refusal should append "/" to the second folder path. That pins down that a trailing forward slash is still recognised as the same folder.